The hook class for PlayerPrefsSharedData does not compile. Its add/remove event accessors refer to hook delegate types such as hook_Save, but nothing declares those types or their matching orig types. Mods need these types to subscribe to the constructor, Save, the Get/Set accessors, HasKey, DeleteKey/DeleteAll and the encrypted read/write methods. Several other hook classes in the project have the same gap, including DesktopPlatform and many classes that only hook a constructor. The wanted outcome is that every hook event in this class resolves to a declared delegate pair and the assembly builds.

The static partial class PlayerPrefsSharedData is a series of events, one per target method. Each event's add and remove accessors hand a delegate to HookEndpointManager. The Save event, for example, removes through HookEndpointManager.Remove<hook_Save>, using the method obtained by GetMethod("Save", new Type[0]) and casting the handler to Delegate. Those generic arguments name types like hook_Save. The orig delegate that a hook receives as its first parameter also needs a named type. I can't find any declaration for either kind in this class, so the compiler probably stops at the first unresolved hook_ reference. The class is partial, so before adding anything I want to confirm that no other part of it already declares these types. Declaring them twice would also fail to build.

The fix is to declare an orig_X and hook_X pair for each hookable member inside the class. orig_X takes the instance (self) plus the method's parameters. hook_X takes an orig_X followed by the same parameters. The members are the constructor with its byte[] parameter, DeleteAll, DeleteKey, GetBool, GetFloat, GetInt, GetString, HasKey, ReadEncrypted, Save, SetBool, SetFloat, SetInt, SetString and WriteEncrypted. I'll name the parameters the same way the event code and the neighbouring hook classes already do (str, str1, num, flag, value, bArray) so the classes stay consistent. I'll also mark each declaration EditorBrowsable(Never), as the other generated hook classes do, so the types stay out of IntelliSense. The events are the public surface, and the delegate types exist only to give them signatures.

Another option is to have the events use a general delegate such as Action or Delegate and drop the named types. That would break the convention that handlers are written against hook_X, and it would mean rewriting every accessor. The accessors already name hook_X, so declaring the missing types is the smallest change that matches what the code expects.

One thing I need to check is the return types. I am declaring every pair as void, including GetBool, GetFloat, GetInt, GetString and HasKey. Those methods probably return a value on the real PlayerPrefsSharedData type. HookEndpointManager binds a hook delegate to the target method's signature at runtime, so a mismatch would likely fail when a mod subscribes, even though the build succeeds. ReadEncrypted may have the same issue. The byte[] constructor is another case: its event accessor has to resolve a constructor with that parameter list, so the lookup and the delegate need to agree.

The same problem exists in other hook classes, and they need the same treatment. DesktopPlatform needs pairs for Awake, ClearSaveSlot, CreateOnlineSubsystem, its constructor, EnsureSaveSlotSpace, GetBackupNumber, IncludesPlugin and the rest. Several classes only need an orig_ctor/hook_ctor pair for a parameterless constructor: MenuButtonListCondition, BigBouncer, BlurControl, InvMarkerCollide, BreakablePoleTopLand, SendFSMEventOnEntry, ActiveRegion and PlayMakerUGuiCanvasRaycastFilterEventsProxy. I'll search the project for other hook_ references that don't resolve, so the build isn't fixed one class at a time.

The first test is that the hook assembly compiles. After that, a focused test would subscribe a handler to the Save event and to one Set method, for example SetInt. It should check that the hook runs and that calling orig forwards the original key and value, then unsubscribe and check that the original behaviour comes back. One getter, for example GetInt, also needs a test, since that is where a return-type mismatch would show up. The test should confirm that subscribing succeeds and that the value the caller gets back is still correct.